When several translation-key editors share the key-assignment dialog, creating a new key through one editor's "+" button can deliver the new key to other editors too. Saving a key can also fail or become unfindable when it already exists or its case differs. Only the editor that was clicked should get the new key, and stored translations should always be findable.

Right now the view model subscribes AssignmentDialog_OnItemAdded to m_assignmentDialog.ItemAdded once, during initialization. The dialog is shared by every editor, so each initialized instance stays subscribed for its whole lifetime. A single key creation therefore probably fires every subscriber's handler, and each one may try to apply and store the key. In the save path, LanguageTranslater.Translations.Add throws if the key is already present, which a second handler could trigger. It also stores e.KeyName exactly as typed, while the comment I am adding says Translate looks keys up upper-cased.

I will move the subscription into OnCreateTranslationKey and subscribe just before ShowDialog. Because the dialog is modal, I can unsubscribe right after it returns, so only the editor whose "+" was clicked hears ItemAdded. I will replace Add with an indexer assignment on e.KeyName.ToUpper(), which overwrites rather than throws and matches the upper-cased lookup. I still need to check whether another code path relies on the init-time subscription, and whether ShowDialog can throw and leave the handler attached. A test should open the dialog from one of two editors and check that only that editor receives the key. It should also save a mixed-case or already-present key and check that Translate finds it with no exception.